Converting LTOP coordinates to sexagesimal measures loses the sign of small negative angles. A point at -0.5 longitude comes back as +0.5, so anything west of Greenwich or south of the equator within one degree is misplaced. Negative angles must survive the round trip.

DecToSexAngle (the degrees/minutes/seconds overload) pulls the sign off with Math.Sign, splits the absolute value into deg, min and sec, and then puts the sign back on deg only. The existing comment already admits the flaw: for -0.5, deg is 0, so the sign vanishes and min ends up +30. Whatever reads the measures back sums the three parts, so the simplest consistent fix is to multiply all three by the sign. Then -0.5 gives deg 0, min -30, and deg -1.5 gives -1, -30, 0, which sums the same way. I'll also update the comment. I'm not changing the writer to emit a separate sign field. The reader probably already sums signed parts, and the two-part overload already gives negative minutes for negative input.

For the test, I'll build a $$PK file with a point at -0.5 and -46.25 and convert it to $$ME_EE measures. Then I'll parse that back and write $$EL coordinates. The test should check that -0.5 (deg 0) and -46.25 both keep their sign, and that the height of 500 is unchanged.